The style sheet module's settings and its state, the most-recently-used list among them, currently run with the optional base settings behaviour switched on. That does not suit this module. Both should run with that behaviour off, so that style sheet settings and state are handled the way intended.

Both StyleSheetState and StyleSheetSettings (a sealed SettingsViewModel that implements IStyleSheetSettings) pass the logger, metadata and settingsSource straight to their base constructors. Each also passes a final boolean set to true. That flag switches on some behaviour in the base settings classes. Before I change it, I still need to read the base constructor to confirm exactly what the flag controls. Whatever it is, the module should not have it, and that is the cause of the problem. Neither class does any other setup in its constructor, so the fix is to pass false in both places. I am not adding an override or a local workaround, because the flag is already the intended switch.

Both classes must change together. The state holds m_mostRecentlyUsed, and the state and the settings probably share the same settingsSource, so they would disagree if only one changed. I also need to check whether other modules still pass true and whether anything depends on style sheet settings behaving the old way. A test should build each class and confirm that the base behaviour tied to the flag no longer happens, and that saving and loading the values still round-trip through settingsSource.